When exporting CAN output to a DBC file, channels from a wireless unit, such as an LR8530 in slot 5, come out as a TIME_STAMP message instead of a message for their own unit. Wireless unit channels should export under their unit name and channel labels, like wired units do.

The DBC export chooses the message name from the source index. Any index above 4 is treated as the time stamp message, and only indices 0 to 4 are treated as channel units. Slot 5 and higher, where wireless units such as the LR8530 sit, therefore fall into the time stamp branch and lose their unit kind and channel naming. I'll raise the threshold so indices 0 to 12 are channel units and only indices above 12 mean the time stamp. I'm keeping the threshold comparison rather than adding a separate check per kind, and I'll update the comment to match.

I'll extend the existing unit-tab test. It will set slot 5 to LR8530, enable channel 150, and give it ID 0x200. The test should then find "BO_ 512 LR8530_U6CH01: 2 Vector__XXX" in the DBC. The wired U8550 assertions stay as they are, so they guard against regressions. I should still check where the time stamp's source index comes from, to be sure it really is above 12.